Receive mode lists and receives only copies that were ordered (status 601). Copies bought with cash or borrowings (702, 703) never show up and cannot be received. Receive mode should list these copies too and receive them correctly, so that cash purchases can be brought into the library.

Today Query_OrderedItem only picks lib_acqitem rows with processid = 601, and the save path calls QueryBIBandITEMRecepit with a hard-coded 601 to collect the acqitemids for the selected bib. To cover cash purchases, PendingStatus in receive mode becomes "601,702,703" and the listing query filters with processid in that list. Once a bib's rows can carry different statuses, the hard-coded 601 on save is wrong: it would find no items for a 702 or 703 title. So I add i.processid to the select and the group by, so that each ResourceDT row has a single status. Save then passes dr1(0).Item("processid") instead of the literal.

One edge case: a title with copies in two statuses now shows up as two grid rows. I'd rather have that than mix statuses in one row, because it keeps the count and the item lookup consistent with each other. QueryBIBandITEMRecepit takes the status as its first argument. Passing the status as a string probably works the way the old literal did, but I should check its parameter type. A test should receive a 702 title and confirm that exactly its 702 copies are collected and that no 601 copies are.